The generated C# wrappers for the DGN database classes do not agree on what to call the arguments they pass to Helpers.GetRXObject. This file calls them cMemoryOwn and dotNetOwnership. Other wrappers use registerOwner, autoDelete and isConstObj, or SwigOwnCPtr. They probably do not all match the helper's real parameter names, so the bindings likely fail to build.

The wrappers should compile against the helper as it is declared. Every call must keep the ownership values it passes today, so that cast, desc, isA, queryX, createObject and the director callbacks manage native memory exactly as before.

Every factory-style member in this wrapper routes its native pointer through Helpers.GetRXObject with two boolean flags, and passes them as named arguments: cMemoryOwn and dotNetOwnership. The same call appears in cast, desc, isA, queryX, createObject, and the two director methods SwigDirectorMethodqueryX and the copyFrom callback. The values differ by purpose:
- cast and createObject pass true and true, because the wrapper owns its native reference.
- desc, isA and queryX pass false and true, because the class descriptor and protocol objects are not released through the wrapper.
- The director methods pass false and false, because native code still owns the incoming protocolClass and pSource.

The problem is the argument names, not the values. Sibling wrappers call the same helper with different spellings: registerOwner, autoDelete and isConstObj, and SwigOwnCPtr mixed with a positional first flag. A C# named argument must match the declared parameter name exactly, so at most one of these spellings can be right. Probably none of them match the helper's current signature, and every call site then fails with an unknown-parameter compile error. The names look like guesses about intent rather than the real declaration.

I will drop the names and pass the flags positionally, keeping each value where it is. A positional call depends only on parameter order, which all these call sites already agree on: the first flag is the memory-ownership one, the second the managed-ownership or registration one. The autoDelete name used elsewhere supports that order. The alternative is to rename every call site to the helper's true parameter names. That would tie generated code to names that have evidently drifted, and it would have to be done per file. Positional arguments also match how the attribute linkage wrapper passes its first flag. Before committing, I still need to confirm the declared order of GetRXObject's two boolean parameters, and that no overload with a different order exists. A silent swap would compile and quietly invert ownership.

The director methods are the subtle edge case. Passing false, false there means the wrapper around protocolClass or pSource neither frees nor registers the native object. This matters because the callback returns a raw handle, and native code keeps the object alive. If either flag were true, a wrapper could end up freeing memory that native code still holds. That is why I keep those two calls literally false, false rather than normalising them to match the others. The comments above cast, desc, createObject and SwigDirectorMethodqueryX already describe ownership in prose, so they still hold once the names are gone.

This is not confined to one file. The same named-argument pattern appears in the BRep entity PE, material linkage and attribute linkage wrappers, and probably in others across the binding. Each needs the identical mechanical treatment, with its values preserved. I should search the whole project for GetRXObject calls that still use named arguments, so none are left broken. It is also worth checking whether the generator template emits these names, since it would otherwise reintroduce them on the next regeneration.

A test should pin down, first, that the binding project builds. Beyond that, it should check ownership behaviour for this type:
- cast on an OdDgObliqueMercator1PtUVCoordinateSystem returns a usable wrapper, and disposing it does not crash.
- desc() and isA() return the same shared class descriptor across repeated calls, and disposing those wrappers leaves the descriptor valid.
- createObject yields an object whose disposal releases it cleanly.
- A managed subclass overriding queryX or copyFrom, driven from native code through the director, still receives valid arguments and does not free them.